The scene tests for the main menu, saving and loading, and airport operations each carry their own copy of the same setup and teardown. That setup covers resetting the frame loop, pointing persistent data at a temp folder, registering the Player's scene builders, and recording logged exceptions. The click and run-until helpers are duplicated too. The copies have drifted apart. The main menu tests leave their temp folder path set and never reset the loop afterwards. I want one shared, consistent fresh start for every test.

The main menu test class implements IDisposable itself. Its constructor resets PlayerLoopRunner, sets UNITY_PERSISTENT_DATA_PATH to a fresh temp path, hooks Application.logMessageReceived, registers the Player's scenes, and loads MainMenuWorld. Dispose only unhooks the log handler. It never creates or deletes that folder, never clears the variable, and never resets the loop. It also keeps its own Click helper. SaveLoadTests and OperationsTests do nearly the same setup and teardown with small differences: which log types they record, how the entries are formatted, and the name and wording of RunUntil. So one abstract base that every class derives from should own the setup, the full teardown, the recording, RunUntil, Click and a StartSandbox helper.

The only real variation is which log types count. The menu test counts only exceptions raised while MainMenuWorld is the active scene, and SaveLoad also counts errors. A virtual Counts(LogType) that subclasses override covers this without per-class recorders. The menu class then shrinks to a constructor that loads its scene plus that override, and its Click duplicate goes away. Teardown should delete the folder only if it exists. Recorded entries will now be prefixed with the log type, which doesn't matter to assertions that just check the list is empty. The existing tests should keep passing unchanged and leave no temp folders behind.